In KatanaRotation, the katana swing is driven by a flag called `fake` and a method called `FakeAnim`. These names suggest a placeholder, not the real swing that space triggers. Please give them names that say what they do, so the script is easier to read and extend. Swing behaviour must stay exactly the same.

Pressing space sets a bool to true. While it stays true, Update calls a method every frame and logs the timer. That method adds Time.deltaTime to the timer. Once the swing begins, it raises `rotation` at 400 degrees per second until `rotation` reaches 180. Then it clears the flag and resets both `timer` and `rotation` to zero. The yaw is then set from `-rotation + turn.x` with Z fixed at 90. The logic works, but `fake` and `FakeAnim` hide the intent, because this is the actual swing.

I'm renaming the flag to `swinging` and the method to `Swing`. This is a pure rename, with no change to timing, thresholds or the reset. The bool is private and the method has no access modifier, so it is private by default. Neither should be reachable from other scripts. Still, it's worth a quick search for string-based calls such as SendMessage or Invoke that use the old method name. A check should confirm that a space press still swings to 180 and then returns to rest.